The pet panel tests click buttons that carry a visible caption without ever checking what that caption says. This covers the rename dialog's confirm button, the equipment upgrade button and the Spirit option tab. If a caption comes out empty, shows a raw key or gets the wrong text, these tests still pass because the click still works. Each of these tests should also pin down the label the player sees on the control before clicking it, so that broken captions in the pet screens get caught.

At present the rename flow types "Tiger" into the name input and clicks `MAndPReNamePanel/Anchor/Offset/ButtonConfirm`. The equipment test checks the title "Saddle" and the stuff value "100/5K", then clicks `ButtonUpdate`. The Spirit test clicks `Option/Spirite` to query fairy info. Each step checks the message sent and the server's reply, but none of them checks the button's own text. A missing localisation entry or a wrong label binding on those controls would go unnoticed.

My plan is one `Assert.Equal` on `m_game.Label(...)` just before each click, using the label child that holds the caption. The captions I expect are "OK" on the confirm button's Label, "Upgrade" on `ButtonUpdate/Name`, and "Spirits" on `Option/Spirite/Label`. The upgrade button's text child is probably named `Name` rather than `Label`, so I need to take the path from the prefab, not from the pattern. The checks go right before the click because at that point the panel is known to be open: the rename screen has already been waited on with RunUntil, and the equipment and spirit pages are already showing. A direct assertion is enough, and no extra waiting is needed. Other test files do the same for their own screens, so these checks match that style.

The tests should pin down the exact English captions, not just that the labels are non-empty, because what I want to catch is a wrong or raw-key caption. I also need to confirm that reading the label does not change what `JobsD.Sends` sees. It is a read-only query, so the later checks that the server log contains "Tiger" and "m_equipID=1" should stay as they are.